Several comments in the King of the Hill mode begin with a "Mend:" tag and describe the fixed bugs in the past tense, as if recording history. The comments should instead state, in the present tense, why the current code is needed. That way they stay accurate for future readers and read consistently with the rest of the codebase.

Two comments carry the "Mend:" prefix. One sits above the `_isCaptured = false` reset after `resetCurrentHill()`. The other is in `getLastTimePlayerLeftHill`, which returns `float.MinValue` when `_hillTimes` is empty. Both describe what "threw" before the fix, which reads like a change log, not an explanation of the guard. I am not touching the code. The reset still matches SwitchHill, and the Count check still keeps `Last()` from throwing for a team mate who never stood on the hill.

I am rewording both as conditionals in the present tense. Without the reset, a rematch's first hill counts as captured by nobody, so colouring throws and the hill can never be captured. Without the check, `Last()` would throw. The same cleanup applies to the matching comments in the Nootball ball respawn and the Tootmore blendshape listener, so the prefix goes everywhere at once. Since only comments change, behaviour is identical and no new test is needed.